The protocol manager's methods for subscribing to and unsubscribing from protocol messages are misspelled as AddProtocolListent and RemoveProtocolListent. Every manager, view and proxy that listens for server messages has to repeat that typo. It makes the API hard to find and easy to mistype. The methods should be spelled correctly and used under that spelling everywhere, with no change in behaviour.

In OnInit, NewbieGuideManager subscribes OnGetData to CMD_PLAYER_NEWGUID_GET_SC through ProtocolManager.instance.AddProtocolListent, and OnDispose unsubscribes it through RemoveProtocolListent. Many other classes use the same misspelled pair: NpcManager, PKModeManager, TipsManager, RechargeManager, RechargeProxy and several views. The fix is a pure rename to AddProtocolListener and RemoveProtocolListener. It starts in ProtocolManager itself, which probably still needs a look, and then every caller must be updated in the same change.

I could keep the old names as obsolete wrappers around the new ones. With the whole project at hand, a clean rename across all callers is simpler, and it leaves no second spelling behind. Argument order, the protocol ids, the handlers and the pairing of each add with its matching remove all stay the same. The risk is a caller I miss, and the compiler will catch that. A test should check that a listener added under the new name still receives its message and stops receiving it once it is removed.